When the audio engine does not offer every module the Modular device relies on, for example a build without a reverb, chorus or vocoder, the Modular catalogue currently throws. A new Modular device asks for its starting patch and gets a parse failure. The factory patch list fails as a whole as soon as one generated design or one effect chain names a missing module or port. What I want is graceful degradation. A new device should start with an empty patch when its default voice or pass-through can't be built. Factory patches that can't be built should simply be dropped from the list, and the others should still appear.

Right now `DefaultPatch` parses a fixed text every time. For "modularfx" that is audioin into out. For anything else it is osc, adsr, vca and out. The factory list is built in two stages. First it calls `ModularGenerator.Generate(category, seed)` for seeds 1 to 3 in each category. Then it adds four fixed effects, "Through", "Echo", "Chorus" and "Room". Three of those go through a `Chain` helper, which splices a module string into an audioin → module → out template using `string.Create` with the invariant culture. Nothing in this path checks whether the engine knows a module type. Any failure inside `ModularPatch.Parse` or the generator propagates, so one unknown module breaks device creation or the whole patch list.

The engine can be built with a reduced set of modules, so every one of these patches has to be treated as conditional. `DefaultPatch` is the simplest case. I'll add a small `Known(params string[])` helper that checks each type with `Find`. If the needed types are present I parse as before; if not I return `ModularPatch.Empty`. Checking up front is cleaner here than catching exceptions, because the module list is fixed and short. I'll also update the doc comment so callers know the result can be empty.

The factory list is less predictable. I don't want to work out, design by design, which module types the generator will use. So I'll wrap each `Generate` call and skip that seed on `FormatException` or `ArgumentException`. Those are probably what `Parse` and the generator throw for an unknown type or a bad port or parameter, but I still need to confirm that. I'm deliberately not catching all exceptions, so genuine bugs still surface.

For the effects I'll replace `Chain` with a local function, `Effect`. It builds the text directly and swallows the same two exception types around the parse and add. The module strings will now carry their own coordinates ("240 160") instead of `Chain` inserting them by splitting the string. That makes the `string.Create`/`CultureInfo` step unnecessary, so the `System.Globalization` import can go. The strings are plain literals, so culture never comes into it. "Through" used to reuse `DefaultPatch("modularfx")`. I'll give it its own two-module text inside `Effect`, picked when the module string starts with "audioin ". That way it goes through the same guard, and it can no longer come back as an empty patch and get listed as a factory entry with nothing in it.

One edge case matters. A port index that the engine's module doesn't have, for instance a cut-down delay with fewer outputs, should also make the effect disappear rather than appear half-connected. That only works if `Parse` validates connections against the catalogue and throws one of the caught types. It's worth checking. The duplicate-name check on generated patches stays the same, and skipping a seed simply means fewer entries. Callers of `DefaultPatch` may need to cope with an empty patch, and I should look at where new devices are created.

Tests should cover a few things. With the full module set, the default patches and the factory list come out unchanged: the same names, including Through, Echo, Chorus and Room. With a catalogue missing, say, "reverb", "Room" is absent and the rest are present. With "osc" or "out" missing, `DefaultPatch` returns an empty patch and doesn't throw. If the module set can't easily be varied in tests, that seam may need adding, or at least the behaviour should be asserted for whatever set the test engine offers.